The method that counts blocks positioned before a given block returns wrong results or fails on machines whose regional settings use a comma as the decimal separator. The count should be the same whatever the culture of the process.

Right now the method loads the block through DbBlockStorage.GetBlock, then builds the condition " where pos < " by joining the value from GetItemValue(PosColumn) onto the string. It passes that condition to GetBlockCount. Joining an object to a string formats it with the current thread culture. If pos holds a fractional value and the culture is, say, German, the value comes out as "1,5" and not "1.5". The SQL then either fails to parse or compares against the wrong number. Whole-number positions are probably fine in any culture, which is likely why this has gone unnoticed.

I'll format the value with Convert.ToString and CultureInfo.InvariantCulture, so the decimal point is always a period. This is a small change to one spot. It leaves alone the larger design of placing the value straight into the SQL text, which is out of scope here. A null value still turns into an empty string, as it does now, so that behavior is unchanged. For a test, I'd set the current culture to one that uses comma decimals, give a block a fractional pos, and check that the count matches what the same data gives under invariant culture.